Switching scenes leaves the old Persistent object alive next to the new scene's own one, and the scene builder holds a camera reference past its use. Each built scene should stand alone. The asset-naming comment also describes AudioClip names wrongly.

Each scene the Scenes builder makes gets its own "Persistent" object and its own Main Camera. Persistent.Awake sets self and then calls DontDestroyOnLoad, so after a scene load the old instance lives on beside the new one, and self points at whichever woke last. I could keep DontDestroyOnLoad and have Awake destroy duplicates, but since every scene already supplies its own Persistent, it is simpler to let it die with its scene. I still need to check any state that was counted on to survive a load, probably in other files. The static mainCamera is just as stale: it is set when the camera is built and belongs in a local there. I must first make sure nothing else reads the field.

The assets<T> summary claims both Materials and AudioClips are named after the field's last word. AudioClip fields are actually named after the field less its "clip_", so I am fixing the wording. A test should load a second scene and check that exactly one Persistent exists and that Persistent.self is that one.